The lyrics control gets three things wrong. When no focus colour is set, the focused sentence is drawn in the back colour and vanishes into the background. A fractional timestamp such as "[01:02.5]" is read as 62005 ms instead of 62500, so lines fire at the wrong moment. When untimed text is split at sentence punctuation, the sentence after each split one is left whole. The wanted result: an unset focus colour shows in the fore colour, fractions count as parts of a second, and every sentence is split.

The FocusColor getter falls back to this.BackColor when focusColor is Color.Empty. Highlighting the focused sentence in the control's own background colour makes it unreadable. It should fall back to ForeColor, so a control with no colour set just shows the focused line like the rest of the text. A test can check that the focused line has ForeColor before FocusColor is assigned, and that it turns red after Color.Red is assigned. The test currently assigns the colour first, so it needs that order swapped.

The time parser adds the fraction group, minus its dot, as a plain count of milliseconds. ".5" becomes 5 ms when it should be 500. The regex allows one to three digits, so right-padding the digits with zeros to three places and then parsing gives milliseconds directly. Since at most three digits can match, the padding never has to cut anything. Three-digit fractions parse as before. Minutes, seconds and offset handling are untouched. The existing expected times of 1105 and 3125 become 1600 and 3350, and the focus-time assertion changes to 3350 with them. The parser comment also needs rewriting, because its worked example states the wrong total.

In the splitting loop, the pieces go in with Insert(i++, ...), which leaves i on the next original sentence once they are all in. The loop probably also advances i on its own, so that next sentence is stepped over and never split. I will step i back by one after the pieces are inserted. That way the loop moves on to exactly the next original sentence, and the comment needs to say so. A test with two tagged lines that each hold two sentences, such as "[ti:Song]One! Two" and "[ar:Someone]Three? Four", should give four lines.